SacrificeInfoPanel has a redundant cast, ((UIWidget)nButton).depth, where it sets the normal-sacrifice button label's depth. The same clutter is being cleared out of other UI panels. The goal is to read the depth directly so the code is easier to follow, with the label still drawing one layer above its button.

When the normal sacrifice button is built, its label's depth is set to ((UIWidget)nButton).depth + 1. That puts the text one layer above the button so it isn't hidden. The explicit UIWidget cast is noise. Other panels have the same pattern, such as ((UIWidget)dialogBg).depth in NoticePanel and ((Component)uiSprite).transform in CustomInlayButton, and those are being simplified to plain member access. This line should match them.

I'll write nButton.depth + 1 and leave everything else alone. This only works if nButton's declared type exposes depth as UIWidget.depth, without a member of the same name hiding it. The lines here don't show that type, so I still need to check its declaration. If it did hide depth, dropping the cast would bind to a different member. If it compiles to the same member, behaviour stays the same. The test is that the label still renders above the button.